When a download starts, the progress and completion handlers are attached only after the async download has begun. Early progress events, or the completion of a download that fails or finishes very fast, can be missed. As a result, callers may never learn that their download ended. Every event should reach the handlers.

Today, inside the using block, the code creates the WebClient and sets TLS 1.2. It calls DownloadFileAsync first and only then subscribes DownloadProgressChanged and DownloadFileCompleted. The comment already admits that very early events can be missed. If the request fails at once, or a small file finishes before the subscriptions run, the completion callback may never fire, and whatever waits on it hangs.

The fix is to move the DownloadFileAsync call below the two subscriptions, so the handlers exist before any event can be raised. The comment needs to change to match. Adding some later re-check of state would be clumsier than simply ordering things correctly. I'm leaving the using block alone in this task, though the comment notes that it disposes the client right after the download begins, and that probably deserves its own look. A test should check that an immediately failing download, such as a bad URL, still raises the completion handler.